During a tie-in, if the instrument's face change keeps failing, the background worker spins forever and pressing Stop does nothing. Separately, when connecting fails, the start prompt dialog is left undisposed. Stop should always end the tie-in, and the prompt should be cleaned up on connection failure.

In the tie-in worker, after each pass I call ChangeFace in a while loop on _faceChanged, using the face from the sensor's ISsiFace interface. The loop has no exit other than success, so a face change that keeps failing traps the worker there. Any cancellation request on _bwTieIn is ignored. I'll add !_bwTieIn.CancellationPending to the loop condition so Stop breaks it out. I'm not adding a retry limit, because I don't want to guess how long a slow face change might legitimately take. The code after the loop probably needs a look, so that a cancelled, unchanged face doesn't go on to measure as though the face had flipped.

In the start handler, the _connectFailed branch shows _failMessage and then returns before the _startPrompt.Dispose() at the end of the try. I'll dispose the prompt right before that return and update the comment. An exception still skips disposal. A test should cancel while ChangeFace keeps returning false and confirm the worker exits, and also trigger a connect failure and confirm the prompt gets disposed.